The codebase still uses the old PellaRel root namespace, including the Dratedex zone API's System resources, even though the product now goes by OneApp. Everything should live under OneApp so namespaces match the current name and callers can reference types consistently.

This file declares a linked product type in PellaRel.Dratedex.Api.Zone.Resources.System. It pulls in Common, Common.Links, Core and Zone.Resources.Source from the same PellaRel.Dratedex.Api tree. Its summary says its constructors build PUT payloads for borrow and related cases. Only the root prefix is wrong, and the rest of the namespace path is fine. So I'm swapping PellaRel for OneApp in the namespace and in every using, and leaving the type's body alone. An alias or a shim namespace would just keep the old name alive.

The sibling System files need the same swap: network delay, settings, the products list and the integration role. So do the zone API, CommandsApi, the Stand, Sound, Playqueue and Snapshot resources, and CommandManager. CommandManager also references PellaRel.Core and PellaRel.Utilities, so those projects need renaming too. If any file keeps the old prefix, its usings no longer resolve and the build fails. A full build plus a search for leftover "PellaRel" is the real check. Tests probably only need their own usings updated.